The code that walks the buffer returned by the logical processor information query and sorts entries into core, group, cache and NUMA data is noisier than it needs to be. Every relationship check casts both sides to uint before comparing. That hides the fact that these are enum comparisons, and it would quietly accept mismatched types. The offset advance also goes through a throwaway local. I'd like this section tidied so the relationship checks read as plain enum comparisons and the loop is easier to follow. Parsing behaviour must stay exactly as it is.

Right now the first loop collects each entry into itemList and records its pointer in itemPtrs at outBuffer plus offset. It then copies item.Size into a local int itemSize and adds that to offset. The second loop checks item.Relationship against LOGICAL_PROCESSOR_RELATIONSHIP.RelationProcessorCore, RelationGroup, RelationCache and RelationNumaNode. In each check, both the field and the constant are cast to uint first. For each matching kind it reads the relevant part of RelationUnion.

The casts are there probably because the Relationship field was once declared as a raw integer, or because someone was unsure the types matched. Both sides are now the same enum, so the comparison can be done directly and the compiler will type-check it. I should still confirm that Relationship is declared as LOGICAL_PROCESSOR_RELATIONSHIP in the struct definition. If it were a uint, the direct comparison would not compile, which is exactly the signal I want. If the enum has a non-default underlying type, comparing enum to enum is unaffected.

I could go further and turn the four ifs into a switch on item.Relationship. That would change the shape of the loop more than this cleanup needs, and the separate ifs already act as mutually exclusive branches. I'll keep them as they are. The itemSize local is used only once, so I'll fold (int)item.Size straight into the offset increment. The truncating cast stays exactly as before, so nothing changes for very large sizes. Nothing outside these lines needs to change.

A test, or a manual comparison on a real machine, should check that the parsed results match the current ones. That means the same number of cores with the same multithreading and efficiency class, the same active processor counts per group, the same cache level, size and associativity records, and the same NUMA node numbers and processor lists. Since the entries are variable length, a mismatch in offset handling would show up as garbage or missing entries after the first one. Comparing the full parsed output therefore covers the offset advance as well.